The main form registers its container-built components, IScreenController and IProjectExplorer, with the same hand-written block each time. That block checks whether the container already has the component, then registers it under a "MainForm." name. Instance services already go through a single helper. These two are copied out twice, with the registration name typed by hand, so they can drift from each other and from the convention. I want both handled in one consistent way. Behaviour must not change: register only when missing, and keep the same names.

Today the form has a RegisterIfMissing<T> helper that takes an existing instance, used for IDockPanel, IStatusMessageController, IClipboardMonitorService, IPropertyGridService, IOutputService and others. For the two components the container constructs itself, the code repeats the pattern inline. It checks IoC.Container.Kernel.HasComponent(typeof(...)), and if that is false it registers Component.For<...>().ImplementedBy<...>() under a literal name, "MainForm.IScreenController" or "MainForm.IProjectExplorer". The names follow "MainForm." plus the interface's simple name, but each one is typed by hand.

I'll add a second overload, RegisterIfMissing<TService, TImplementation>, constrained so TService is a class and TImplementation derives from it, as Castle's ImplementedBy expects. It builds the name as "MainForm." + typeof(TService).Name. For both existing interfaces that gives exactly the strings used today, so anything resolving by name keeps working. I'm making it an overload rather than a separate method name because it is the same operation, "register unless already present", with a different source for the implementation. Its summary comment says so by pointing back at the instance version.

Edge cases: Type.Name on a generic interface would give a backtick-mangled name, but neither service is generic. The existence check stays per service type, not per name, exactly as before. So if an add-in registered the service first, the form still skips it, which the comment about the add-in relies on. A test should check that after setup the container resolves IScreenController and IProjectExplorer under those two names. It should also check that when the service is already registered, no second registration is added and nothing throws.